After saving a lookup list in the admin screen, the grid keeps showing and editing the old row object, while the selection points to the freshly stored copy. Further edits then go to a stale instance. The saved copy should become the row in the list and stay selected.

Today the save handler calls ModifyAndUpdateDBCopy on SelectedLookupList and assigns the returned stored copy straight back to SelectedLookupList. The LookupLists collection still holds the previous instance, so the selection and the grid's item are two different objects. Edits made in the grid after a save land on the old row, not the copy the selection tracks, and the two drift apart. The probable fallout is that a second save sends stale data.

Instead of only reassigning the selection, I keep the returned object, look up the old instance's index in LookupLists and replace that slot, then set SelectedLookupList to the same object. I do the index lookup before changing the selection, because once the selection moves the old reference is gone. If the old item isn't in the collection (index below zero), I skip the replacement and still update the selection. A test should save a selected item and check that the collection entry and SelectedLookupList are the same reference as the service's return value.